In the enemy spawner, the parameter of spawnEnemy is named `typer`, which reads like a typo and hides that it is the enemy's type. It should be named so that it plainly matches the `type` field it sets on the new enemy. This is part of a wider effort to make the scripts easier to read without changing how the game plays.

spawnEnemy picks a random angle. It offsets the spawner's position on x and z, and each axis gets its own radius, so the spawn ring is not a true circle. It then instantiates enemyToSpawn and writes the parameter into the enemyscript's `type` field before that script's delayed Start reads it. The only thing wrong is the name `typer`. The same cleanup is replacing other cryptic names elsewhere, such as Move2, noRunn, doIt and single-letter locals, so the parameter becomes `type` to match the field it feeds.

There is no clash between the names: the assignment targets a field on another component, so `type` on the right side is clearly the parameter. The method is public virtual, so any subclass that overrides it probably keeps its own parameter name and still works, but it is worth a quick look. Callers pass the value by position, so they are unaffected. A test only needs to confirm that spawning with a given value still gives an enemy with that type.